There is no way today to copy one source file to several destinations in the background with the stream-based copy. I want a public CopyFiles call that returns at once and reports progress through an event that can cancel. It should raise the end event exactly once however the copy ends. If any destination cannot be opened, no destination's existing contents should be wiped. A copy that is stopped or fails must never be reported as successful for any destination, and must not receive the source's attributes or timestamps. Callers need to trust the result to decide what was really copied.

The stream copy already has its machinery: EndReadsCallback and EndWritesCallback move the data, and EndReadWriteCallback is the end step. That end step closes every FS_Destinations entry and copies the source's metadata onto any destination whose path is shorter than 260 characters and whose length matches. In its Finally block it also marks every entry not already STYLE_NOTCOPY as STYLE_NOERROR. None of this looks at the end style, so a stopped or failed copy can still come out marked STYLE_NOERROR and carry the source's times. The closing loop also calls Flush on each slot with no Nothing check. If some destination was never opened, that throws part way through and the later streams are never closed. What is missing is a public entry point that builds a CYRIBEX_CopyFileInfo for several destinations and starts the chain.

I will add CopyFiles. It replaces the end and data-write event lists rather than clearing them, so a previous copy's end step on this instance never touches the lists this copy uses. It fills the copy info with the buffer, the compare flag and the destination array. CopyErrorStyle is ReDim'd, so every entry starts at the enum default, which I expect to be STYLE_COPYSTART. The work runs through a delegate's BeginInvoke, and the callback calls EndInvoke and swallows any exception. If anything fails before the thread starts, the Finally block calls EndReadWriteCallback with ErrStop and the function returns False. That way the caller always gets exactly one end event.

On the worker thread, I open every stream first and only then call SetLength(0) on each destination. The obvious alternative, FileMode.Create, truncates a file the moment it opens. The first destination would be wiped even when a later one turns out to be locked or read-only. So I use OpenOrCreate, and truncate only once all streams are open. When CopyCompare is on, a second read stream is opened on each destination. The writer therefore shares Read, and the reader shares ReadWrite. If any open fails, that entry is set to STYLE_NOTCOPY and the whole copy ends without writing anything.

Each path goes through a small helper. A path shorter than 260 characters is used as is. A longer one is converted with GetAPIFilePath only when UseMAXPATH is on, and otherwise it becomes Nothing. For the source, that Nothing maps to NotReadSourceFile. A missing source gives NotSourceFile, and a source that exists but cannot be opened also gives NotReadSourceFile. For a destination, Nothing gives DestinationOverMaxPath. An existing destination is skipped when overwrite is off, or when it is read-only and overwriting read-only files is not allowed. If it is read-only but may be overwritten, I clear the read-only bit first, and the end step later sets the source's attributes. An empty destination array ends with ErrStop. The display control is initialised through the form's Invoke before the first BeginRead.

The end step needs three adjustments. The close loop gets a Nothing guard. The metadata copy also requires the end style to be NoErr. The Finally block promotes an entry to STYLE_NOERROR only after a NoErr end, so after any other end every entry keeps its value and counts as not copied. I still need to check that the read callback handles a short compare read-back as a failure and does not leave a write pending.

Tests should cover these cases:
- one destination not overwritable: the other destinations keep their old bytes, and the end event fires exactly once with that entry at STYLE_NOTCOPY;
- a successful copy: every entry is STYLE_NOERROR and the timestamps match the source;
- a stop requested through SearchStop: no entry becomes STYLE_NOERROR and the destination times are left alone, even at equal length;
- a missing source: NotSourceFile;
- a long destination path with UseMAXPATH off: DestinationOverMaxPath;
- an empty destination array: ErrStop.